Scanned images that arrive in several chunks come back broken. The retrieval asks the scanner script for one chunk index past the last valid one, so the reassembled base64 is wrong or the call fails. Separately, when a page-started event has no image data, handlers get a blank event object and lose whatever else was set on it. Both paths should return correct data.

In the chunk retrieval, chunk 0 is fetched first and its Value is appended. The loop then runs T from 1 through b364ItemChunk.TotalChunks inclusive, and the comment says so too. If TotalChunks is the count of chunks and indices start at 0, the valid indices run from 0 to TotalChunks − 1. The inclusive bound then asks imgScanGetScanChunks for one index too many, which probably yields an empty or invalid chunk, or throws. I will make the bound exclusive and rewrite the comment so that TotalChunks = 3 fetches indices 1 and 2. The bound is read from b364ItemChunk, which each reply overwrites, so I still need to check that every reply reports the same TotalChunks. A test should pin down that 1 chunk means no extra calls, that 3 chunks means exactly indices 1 and 2, and that the joined string equals the original.

In the page-started handler, the else branch builds a fresh ScanEventArgs with ScannedImage set to null. The if branch passes the args object it filled in. I will pass that same args object in the else branch as well. ScannedImage should then be left at its default, probably null, and any other fields set on args reach the handler.